The access-rights endpoint, which deserializes a JSON parameter list and returns the rights DataSet, wraps its result in an unclear generic type `d` that does not line up with what the response helper expects. It should return the DataSet, an empty message and code 0 in the usual shape.

The action reads its parameters from JSON, calls `DBHandler.GetAccessRights` with positions 0, 6, 1, 2, 4 and 5 plus an empty string, and then hands `GetResponse` a `new d<DataSet, string, int>(ds, "", 0)`. The name `d` is unclear. It probably does not resolve to anything `GetResponse` accepts, so the controller likely fails to build, or the endpoint answers in a shape the client cannot read.

The smallest fix is to use the standard `Tuple<DataSet, string, int>` with the same three values. I would not add a dedicated wrapper class. Other actions probably already pass a Tuple to `GetResponse`, though that still needs a look. The `dbError` out value keeps being ignored, as it is now. A test should call the endpoint with a seven-element parameter array. It should check that the serialized response holds the DataSet, an empty string and 0, in the same order as the other endpoints.